Damaging or upgrading a building that is part of the scene, rather than one the player placed, breaks today: it has no save entry, yet the code still tries to write its new state to the save data. These buildings should change state normally and raise no errors.

When a building upgrades, and in the method that sets it to DISREPAIR, the code updates myData.buildingState and then always writes that value through FSSave.GetBuilding(myData.placementID). Buildings built into the scene have no save entry. Their placementID is probably negative, so that lookup has nothing valid to return and the write fails. The failure happens partway through, which also skips the later steps: UpdateMaterial and FSSave.Save in the damage path, and the analytics log in the upgrade path.

My fix is to guard each write-back with myData.placementID >= 0. The in-memory state still changes, and persistence only happens for placed buildings. Another option is to make FSSave.GetBuilding return null safely, but every caller would then need to check for null, so I keep the guard local to these two sites. I still need to check whether other callers of GetBuilding can see scene buildings. The test should damage a scene building like the court, check that its state is DISREPAIR, and check that EngineHost.Errors stays empty.